The test fixture's colour finder is harder to read than it should be. Its public run-parameter field is called `Run`, which reads like a verb or a method rather than the step-size setting it holds. It also sits awkwardly next to `GetRunParam` and `SetRunParam`. The header comment listing what the caller's part provides also names a display, which probably no longer matches the helpers in the file. I want the field name and that comment tidied so the fixture reads plainly, with no change to how the finder scans or behaves.

Right now `ColorFinder` keeps a public `StepRun` field named `Run`, defaulting to a step of 1. The pixel scan inside the ROI uses `Run.Step` to advance both the row and column loops. `GetRunParam` returns that field, and `SetRunParam` casts the incoming `IRunParam` to `StepRun` and stores it there. The behaviour is fine. The trouble is the name: `Run` looks like an action, and a reader of the scan loop has to stop to see that it is a parameter object. The accessors already call the concept a "run param", so naming the field `RunParam` lines it up with `GetRunParam`, `SetRunParam` and the `IRunParam` interface.

I could rename the `StepRun` type instead, or call the field something like `Step`. Either would ripple further or clash with `StepRun.Step` itself. A straight field rename is the smallest change that makes the loops read clearly. The same goes for the comment at the top. It says the caller's part includes "a display" alongside the agent, camera agent and calibration. I still need to check the file for any display helper before dropping it, but I believe the line just doesn't describe what is there. This belongs with the other readability work in the tests, such as spelling out single-letter locals and hiding reflection on static fields behind a helper.

`Run` is a public field, so any test that reads or assigns `finder.Run` directly will stop compiling. I need to search the test project for those uses and update them. The scan semantics must stay the same: the default step of 1, the bounds clamped to the image, and stopping once a match is found. The existing tests that exercise the finder should keep passing unchanged. A useful check is that a `StepRun` passed through `SetRunParam` comes back from `GetRunParam` and actually changes the scan stride.